The offer-feed export test feeds in a product with only one custom field, and that field's name is plain text. So nothing checks that a product with several custom fields gets every one of them in the feed. Nothing checks either that a field name containing an XML-special character, such as an ampersand, comes through intact, not broken, lost or double-escaped. Real product data has both cases, and a malformed or wrong property in the feed is easy to miss.

The fixture product S1 in Paczka has a single pola_wlasne entry, Kolor with the value czarny. The test then picks the matching property element by its name attribute using Single. That proves one field maps to one property, but it misses two plausible faults. The code might keep only the first or last pole, or overwrite one with another. It might also mishandle the name text when it re-emits it as an attribute. The source name arrives escaped as &amp;. Once parsed it is a bare "&", and it has to be escaped exactly once on output. String-concatenated XML would likely produce an invalid document or "&amp;amp;", and reading it back would then fail or show the wrong name.

I want the cheapest way to pin both cases down, so I extend the existing fixture rather than add a new test. I give S1 a second pole named "Gwarancja &amp; serwis" with the value "24 mies.". Then I assert that the offer has exactly one property whose decoded name attribute is "Gwarancja & serwis" and whose text is "24 mies.". The existing Kolor assertion stays, so it now also checks that the added field doesn't displace the first. Using Single again catches duplicates. I compare against the decoded string because LINQ to XML unescapes attributes, which makes the check independent of how the writer chooses to escape. If the export code turns out to build property elements by hand, it probably needs fixing alongside this; that still needs a look.